After a dialog opened from the main window closes, the main window's list of customers who owe is not refreshed when no window manager reactivates it, as in headless test runs. Tests currently have to force the refresh by hand. The list should update by itself after every such dialog.

The main window reloads its owing-customers grid, DbGCust, in its Activated handler. In a normal desktop session the window manager reactivates FrmMain when a modal dialog closes, so the grid catches up. Without one, activation never fires. The receipts test works around this by calling Form.OnActivated through reflection before it checks that ACME owes. That hides the gap, and every test that depends on the list would need the same hack. The fix belongs in FrmMain. In the routine that shows a child with ShowDialog(Me) and then disposes it, I call FrmMain_Activated(Me, EventArgs.Empty) so the window reloads the same way Activated does.

When a real window manager is present, the reload probably runs twice. Before relying on that, I still need to confirm the Activated handler is cheap and idempotent. With the reload in place, the reflection call in the receipts test can go, leaving its comment as a plain statement about the list. A new test should pin the behaviour down. It posts an on-account invoice for BAKER and expects one row in DbGCust. It then pays that invoice in full from the list and checks the list follows.